Several test classes each carry their own copy of the setup that gets a new player past the intro and into the harbour: play once, quit, start again. The copies have drifted in small ways. There should be one shared way to reach the harbour, so the tests stay consistent and easier to maintain.

In this class, Harbour() makes a fresh save and starts the game. It clicks bgLoader, waits 3 and quits, so the intro is played and saved. Then it starts again on the same save and clicks bgLoader once more. The quest tests and ScreenTests do the same thing. HarbourTests goes further: it plays the intro once, caches that save and copies its files into each new save directory. ScreenTests takes an optional save path. I am moving the setup into Play as Harbour, with an optional save argument, because the tests that need the save path (the settings test) still need to pass one in. Here the method becomes a one-line assignment to host, so the rest of the class is unchanged.

Whether Play.Harbour keeps the copy-from-cache trick is decided in Play, which I still need to look at. What matters for these tests is that every caller gets a player past the intro, on the harbour, with a state they can rely on. ScreenTests.Round also cleared SelectPanel's MusicLevelDic and MusicSpeedDic. That clearing is going away, so the harbour setup probably has to reset that static state. Otherwise this class's GoFishing, which expects Tuna centred and map 201 at music time 0, could break when tests run in a different order. The existing tests in every class that switches to the shared helper should keep passing unchanged.